The login and account tests mostly skip the buttons a user actually presses. Nothing checks that the user centre's back button returns to the main page. Nothing checks that the register and reset-password pages close back to the login page. The phone-change test starts partway into the flow. The session-timeout test and the version test call request helpers directly instead of going through a page. A server that accepts the connection but never replies is not covered at all. The wanted tests should drive these paths from the pages themselves, so regressions in navigation and error handling show up.

Right now the login test ends once the user centre shows the phone number. The phone-change test gets BindAndPhoneController from the user centre and goes straight to typing the SMS code for changePhonePage2_1, so it never checks how those pages first appear. TokenTimeoutOpensLogin clears Server.Sessions and calls UserWebRequestModel.feedBack directly. VersionCheckReadsServerVersion calls NewWebRequestModel.checkVersion and reads versionName. None of this proves that a real button gets the user there. The host's scene table now builds the pages' back buttons and the user centre's hidden pages the way the scene file held them, so these paths can now be driven through the UI.

For navigation, I'll extend the login test. After the phone shows, it presses the UserCenterController's "back" child and asserts that UserSettingScene is unloaded while FirstPage is still loaded. A separate fact opens the login page and presses "toRegistPage". It waits for RegistScene, presses the RegistScript's "toLoginPage", and checks that RegistScene is gone. Then it does the same through "toFindPsdPage" and the ForgetPsdController's "close". The last check is that ForgetPsdScene is gone and LoginScene is still loaded, because the pages sit over the login page and should close back to it, not replace it.

In the phone-change test, I'll first assert that mainPage and changePhonePage1 both start hidden. That is the state the scene table's hidden pages should now reproduce. Then the test presses openBtn and tochangePhoneBtn and checks that changePhonePage1 is active and changePhonePage2_1 is not, before the existing SMS step. That covers the real entry into the flow instead of assuming it.

For the timeout, I'll keep the same assertions: LoginScene loads, the token pref is empty, and the toast reads "账号认证失败，请重新登陆". The difference is the trigger. The test opens the user centre, clears the sessions, presses "toFanKuiPage", fills the name, tel, email and message fields, and presses feedbackCommitBtn. This checks that a page request, not just the helper, reaches the timeout handling. I'll drop the direct version test. The item page's update dialog already asks for app/appVersion, and the other test file now asserts its "获取更新地址失败" toast, so version handling is probably better covered there.

The new case is a server that never answers. I'll open a TcpListener on loopback with port 0, so the system picks a free port. It accepts connections but never replies. I'll point NewUrlUtils.baseUrl at that port with the "/app/" path and press login with valid credentials. The test then waits, with a longer timeout of 90 passed to Wait, for the toast "与服务器连接失败！请检查网络或稍后再试！". It also asserts that LoginBtn is interactable again, since a login button left disabled after a dead request is the real failure for the user. The listener is stopped in a finally block so a failed assertion doesn't leak the socket.

One edge case: this test changes baseUrl. I need to check that the fixture resets NewUrlUtils.baseUrl between tests. If it doesn't, this test has to restore the old value itself. The wait also depends on the request's own timeout finishing within the allowed time, so the request timeout value needs a look too. The test needs System.Net and System.Net.Sockets imports.